On the Flash2Conf configuration form, changing a unit of measure often fails to update the value beside it. Picking a new pressure unit rewrites the process temperature instead, while picking a process temperature unit does nothing. Most other unit combos, including medium and coolant temperatures, the UA and wall coefficients, vent temperature, total mass, moles and liquid volume, never convert their values at all. Every unit combo should set its own quantity's units and show that quantity in the new unit, so users can trust the displayed numbers.

Today the handler meant for the process temperature unit combo, cboProcessTempuom_Click, is wired to cbopressuom.SelectedIndexChanged. Its body sets ControlContext.T.Units from cboProcessTempuom.Text and refreshes txtProcessTemp. So a pressure unit change re-applies whatever temperature unit is already selected and reformats the temperature box, while the process temperature combo raises an event nothing listens to. The fix is to make it handle cboProcessTempuom.SelectedIndexChanged, which is what its name and body already say. Once that is done, nothing in this file handles the pressure combo any more. Whether another handler elsewhere sets p.Units from cbopressuom still needs a look.

The wider problem is that many unit combos have no handler in this file at all. init_form fills them with Utils.InitCboUOM, and its comment says each handler shows its value in the unit. For T_med_in, UA, L_UA_Top and L_UA_Bot, UAcool and its top and bottom lengths, Qcoolr, Tcool, Tcool_in, tvent, Uenv, U_int, uwall, uvwall, ul_wall, Mm, m and Vl, I find nothing here that responds when the selection changes. Their text boxes keep the number formatted in the old unit, which then reads as wrong.

I am following the pattern the neighbouring handlers such as cbocpcooluom_Click and cboDensUOM_Click already use. Each one sets the quantity's Units from the combo text, then writes value("CurrentUnits") through FormatAsString with Utils.numform. Setting the units before formatting matters, and the existing handlers note that order. I keep each handler small and explicit rather than building a generic table that maps each combo to its quantity and text box. The rest of the form is written one handler per control, and a map would need its own wiring and would hide the mismatches I am fixing. Some controls have newer names, like QcoolRoomUnitCombo and QcoolRoomTextBox, so the Handles clauses must name the controls that actually exist. I need to use ul_wall, not ulwall, to match the corrected reference in the display code.

The medium temperature box is the one that needs logic. txtTmed shows T_med_out when heatopt is "Dynamic" or "LMTD", and T_med otherwise. Its unit handler has to follow the same rule, or it would convert one quantity while showing the other. I also note that cbotempuom and cboProcessTempuom both drive ControlContext.T.Units. Whichever changed last decides T's unit, and each handler refreshes only its own text box.

While init_form runs, InitCboUOM probably sets the selected index, so these handlers fire during load. They only touch units and text, so that is harmless and is the behaviour init_form's comment relies on. The heatopt check in cboTmeduom_Click reads ControlContext directly, so it works whether or not cbohtopt has been handled yet.

A test should pin down several things. Changing cbopressuom leaves T.Units and txtProcessTemp alone. Changing cboProcessTempuom sets T.Units and reformats txtProcessTemp. Each new combo sets its own quantity's Units and shows value("CurrentUnits") in its text box, for example uwall to txtuwall and ul_wall to txtulwall. For cboTmeduom, a test should cover both branches: with heatopt "LMTD" or "Dynamic" it should convert T_med_out, and with any other option it should convert T_med.